Two screen raycast jobs each build the matrix that turns screen positions into world-space ray directions, and each builds it twice: once when the job is created and again on every realtime update. That makes four copies of the same expression, which is the camera rotation applied after the inverse of the camera's projection matrix. If anyone changes how this matrix is formed in one place, the jobs can quietly begin casting rays in different directions. All of these places should get the matrix from a single definition, and the raycast behaviour must stay exactly as it is now.

At present, `PrepareScreenRaycastCommandsJob` and a second job later in the file set `ScreenToWorldMatrix` in two places each. One is the constructor-style setup, which takes `maxDistance`, `raycastGridCount` and `rayRectangleSize`. The other is the realtime update, which refreshes `RayCount`, `CameraPosition` and `RaycastScreenSize`. All four places compute `math.mul(new float4x4(camera.transform.rotation, float3.zero), math.inverse(camera.projectionMatrix))`. The camera position is not part of the matrix. It goes into `CameraPosition` as a separate float4, so the matrix only rotates and unprojects.

The problem is drift. Nothing connects the four copies, and the second job probably depends on matching the first one exactly, since it fills `RaycastCommands1` and `RaycastCommands2` from the same grid setup. I want a single public static helper on `PrepareScreenRaycastCommandsJob` that takes a `Camera` and returns the float4x4. The first job calls it directly and the second calls it through the type name. I am choosing a static method over an instance method because the constructor path builds an object initializer and has no usable instance yet, and because the second job should not need an instance of the first. I am keeping the expression exactly as it is. I am not adding the translation into the matrix and I am not switching to `camera.cameraToWorldMatrix`. Either of those would change the space that `Execute` works in, and that falls outside what this refactor should do. The helper's doc comment states that the position is added separately, so no one "fixes" that by mistake.

On edge cases: the helper reads `camera.transform` and `camera.projectionMatrix`, so it has to run on the main thread, just as the inline code already did. It must not be called from inside a Burst job. A projection matrix that cannot be inverted would produce the same garbage as before, and I am not changing that. The existing comment about a grid dimension of 1 dividing by zero in `Execute` is a separate issue, and I am leaving it alone.

Nothing outside these two jobs needs to change, although it is probably worth checking whether other code in the project builds the same matrix by hand. For a test, I would create a camera with a non-identity rotation and a known perspective projection. I would then check that the helper's result equals the old inline expression component by component. I would also check that both jobs end up with identical `ScreenToWorldMatrix` values after construction and after an update call.